Two bugs in the GAMESS driver. Keyword collection never starts when an input line carries more words than the group name, e.g. " $CONTRL SCFTYP=RHF". Real-valued arrays in the generated fchk output are also labelled as integer arrays. Both should be fixed so the input is parsed and the fchk file reads correctly.

In the keyword-scanning loop, before keyWordsStart is set, I compare firstWord against Driver.kCONTRL and the BASIS and DFT group names. firstWord currently comes from TextParser.GetNthLine(sTemp, 0), which returns the whole first line of sTemp. So any line that puts options after the group name never matches, and collection never begins. I will take the first space-delimited token with GetNthWord(sTemp, 0, ' '). I still need to check how GetNthWord handles leading spaces, since GAMESS group lines usually begin with a space, and tabs will probably still fail.

The second bug is in the fchk array writer. The nearby comment says real arrays hold five values per line, but the header it writes uses the type letter "I", the integer type code. I will change it to "R" and leave the width-12 N= field as it is. Tests should cover a CONTRL line that carries options, and check that a 12-value real array gets an "R   N=" header followed by two full rows.